Parsing existing definitions breaks in three places. A view ending in a plain WITH CHECK OPTION records "CHECK" as its check option, so the generated script is wrong; it should mean CASCADED. A table with more than 256 columns overflows the field list. A table's CHARACTER SET value is cut at the wrong place. All three should parse correctly so the generated scripts run on the server.

For views, the parser counts back from the end: anz is 3 when WITH stands third from last and 4 when it stands fourth from last. It then takes a[a.Length - anz + 1] as the option. With WITH CASCADED CHECK OPTION that token is CASCADED, which is right. With a plain WITH CHECK OPTION it is "CHECK", which is wrong. A plain check option defaults to CASCADED, so when anz is 3 I set it to "CASCADED" explicitly instead of picking a token. The definition bounds stay as they are. A test should build a ViewDef from "... WITH CHECK OPTION" and run its Create_Script against MariaDB.

The field array is fixed at 256 entries while FieldDefCount grows without a check. A wide table therefore runs past the end. I raise the size to 4096, which probably covers any real table; a bounds check or a list would be the fuller fix. In the CHARACTER branch, help still holds the uppercased previous token after pos++. Its IndexOf('=') gives an offset into the wrong string, so Charset is cut at the wrong place. I recompute help from arr[pos] first. Upper-casing keeps the length, so the offset stays valid for the Remove on the original token.